The test base class can only capture console output from command lines passed to Run. New service tests for ads, analytics and notifications need to call game code directly, such as AdsController.ShowAds or FlurryController methods, and check or silence what it prints. Tests need a way to do that.

Right now GameTest.Run swaps Console.Out for a StringWriter, runs each line through Commands.Run, restores the old writer in a finally block, and returns the captured text. The capture logic is tied to command strings. That is fine for scripted steps, but the service tests need to call static and instance methods directly. For example, they call AdsController.ShowAds many times with assertions inside, and they log Flurry events. Those calls print too, so the output has to be captured or kept quiet.

I'll pull the swap-and-restore part into a protected static Printed(Action) that returns what the action wrote. Run then becomes a thin wrapper that passes a loop over Commands.Run, so its behaviour stays the same. Assertions can still throw inside the action, and the finally block must still restore Console.Out in that case so later tests aren't left writing into a dead writer. Copying the capture code into each test would be worse.